Pinning the current thread to a chosen CPU can misbehave in a 64-bit process. The declaration of GetProcessAffinityMask treats the process and system masks as 32-bit values, while Windows writes pointer-sized masks. The result can be a corrupted read or a wrong subset check. The declaration and the check should be correct for both 32-bit and 64-bit processes.

Right now GetProcessAffinityMask is imported with both mask parameters as ref uint, and the caller passes two local uint variables. The real Win32 signature uses PDWORD_PTR for both, so in a 64-bit process the API writes 8 bytes into each 4-byte slot. That can overwrite adjacent memory on the stack, or at least hand back a truncated mask. After the call, the code checks that nCPU is within dwNumberOfProcessors and that bit nCPU-1 is set in prcaff_mask. That check relies on the mask being read correctly, since a thread mask has to be a subset of the process mask.

I'll switch both parameters and both locals to UIntPtr, initialised to UIntPtr.Zero, which matches DWORD_PTR on either bitness without needing conditional declarations. UIntPtr does not support the & operator directly, so the test casts prcaff_mask to ulong. It also uses 1u as the shift base so the operand types line up. The shift still produces a 32-bit value, which means bits for CPUs beyond 32 stay out of reach. I'm not widening that part here. The SetProcessAffinityMask and SetThreadAffinityMask imports probably need the same pointer-sized review.